In the document overview, EUR-CN documents (document type 11) cannot be exported to XML or imported back. Selecting one and choosing export shows the warning "Izvoz ove vrste dokumenta nije podržan!", while other types such as CMR, EUR, CIM, AWB, FBL and CT2 already round-trip through XML. We want EUR-CN to work the same way. Exporting should write the document with all its continuation sheets. Importing should create a fresh document owned by the logged-in user, with multi-line fields intact, and open it for editing, the same as the CT2 import does today.

The export routine in frmPregled checks the selected document's VrstaDokumentaID against a whitelist of 1, 2, 5, 6, 7, 8, 9 and 10. Anything else gets the "not supported" warning and the routine exits, so type 11 (EUR-CN) never gets past the guard. The Select Case that loads the document by number also has no case for 11. Even with the guard widened, type 11 would fall into Case Else and be loaded with clsFBLUser().UcitajFBL, which would give the wrong type or nothing. So I need to add 11 to the array and give it its own branch that calls clsEURCNUser().UcitajEURCN. On the import side, the dispatcher in the other partial file switches on the document type, and it needs a case for 11 that calls a new import routine.

For that routine I'm following ImportujCT2. It deserializes clsEURCN with XmlSerializer, then clears BrojDokumenta so saving assigns a new number, and sets KorisnikID and OrgJedID from _Shared.UlogovaniKorisnik. The continuation sheets in EURCNBIS also carry BrojDokumenta, so I clear each of those too. Otherwise they would probably keep pointing at the source document. After that it saves through clsEURCNUser().SnimiEURCN, opens frmEURCN, and registers the form in ListaOtvorenihDokumenata, sized and placed like the other imported forms.

The tricky part is line breaks. XML serialization normalizes CR LF to LF, so the multi-line boxes 6 through 11 (RUB6P1 to RUB11P1) would come back with bare LFs. The header and every BIS sheet have these fields, so I put them all in one object list. For each rubric name I read the value with CallByName and write it back with vbLf replaced by vbCrLf. This avoids twelve near-identical assignments. Late binding is acceptable here because the property names are fixed and present on both classes. One thing to watch is a Nothing value: CStr(Nothing) gives Nothing, so Replace would throw. A text that already contains CR LF would end up with a doubled CR, but deserialization shouldn't produce one.

A test should write an EUR-CN to a temp file, in the same way export does, and invoke ImportujEURCN by reflection. It should then reload the document through the opened form and assert four things: the number differs from the original, VrstaDokumentaID is 11, RUB8P1 keeps "red 1" & vbCrLf & "red 2", and the BIS sheet's RUB6P1 survives. Afterwards it should close the form and remove it from the open-documents list so other tests aren't affected.